The hexa/lobe milling cycle type (G962) now lives with the Obnotec macro cycles, under Functions.Macros.ObnotecCycles, rather than under the TMCISOLanguageBase functions namespace. The SwissDT13HP ISO A language's decoder table still registers G962 against the old TMCISOLanguageBase.HexaLobeMillingCycle type. That registration has to point at the relocated type so that G962 dispatches to DecodeG962Function as before, consistently with the other Swiss DT languages. It should stay valid after the move.

In the SwissDT13HP_ISO_A language the dictionary that maps function types to FunctionDecoder delegates keys G962 on Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase.HexaLobeMillingCycle. The cycle is being relocated to Functions.Macros.ObnotecCycles. Every decoder that casts _Function to the cycle, and every table that registers it, must follow. Otherwise this language will probably not compile, or the lookup by typeof will miss at runtime and G962 will not reach DecodeG962Function.

The other entries in this table already use fully qualified type names, so I keep that style and use the full Obnotec.TISIS.ISOAnalyzer.Functions.Macros.ObnotecCycles.HexaLobeMillingCycle name. I avoid a file-level alias here. Some sibling files do use a HexaLobeMillingCycle alias, but that is because they refer to the short name. Leaving TMCISOLanguageBase imported in those files without an alias would bind the short name to the old type if it still existed, or leave it unresolved if it is gone.

I also drop the unused using for SyntaxAnalyzer.Command, matching the import cleanup elsewhere. I should still check that nothing in this file depends on it. The important edge case is the key identity. The G962 decoders do a direct cast and throw InvalidCastException for any other type, so the registered key must be exactly the type the parser instantiates for G962.

A test should parse a G962 block under this language and pin three things. The created function is the ObnotecCycles HexaLobeMillingCycle. DecodeG962Function is selected from the table. Decoding runs without a cast failure.